The tree component's right-click menu breaks when no node is focused, for example on an empty tree or when clicking on blank space. Opening the menu or adding an item in that state throws a null reference, so users cannot create the first root entry. The menu should still open with no focused node and offer only adding a top-level item. Separately, the menu currently offers delete on parent nodes that still have children. Delete should only appear on leaf nodes, so a parent is never removed while its children remain.

When the popup opens, the code looks up a caption via `KirilimTanimlari.TryGetValue(FocusedNode.Level, ...)` and then calls `NodeKontrol()` to build the items. That method reads `FocusedNode.Level + 1` and the node's own level to pick the "Ekle" captions, then always adds "Sil" and "Duzenle". Later, the add path builds an argument object with `TiklananModel = GetRow(FocusedNode.Id)`, and the parent-key helper checks `FocusedNode.Level == 0 || FocusedNode.ParentNode == null` and calls `SetEnumByLevel(FocusedNode.Level)`. Every one of these dereferences `FocusedNode`. With an empty tree, or a click on blank area, there is no focused node, so opening the menu or adding an item throws.

The fix is to treat a missing focus as "working at the root". In the popup handler I will fall back to level 0 for the lookup. In `NodeKontrol` I will return early when `FocusedNode` is null, offering only the level-0 "Ekle" item tagged `KirilimKendiTag`, and only if level 0 has a caption. No child-add, delete or edit item makes sense without a target. Reusing the existing `KirilimKendiTag` means the click handler follows the sibling-add path. The parent-key helper already returns null for root siblings, so I extend that branch to cover a null focus and pass level 0 to `SetEnumByLevel`. The `TiklananModel` assignment becomes null when nothing is focused. I could instead force focus onto some node before the menu opens, but that breaks on a truly empty tree and picks an arbitrary target. Guarding each use is more honest.

For delete, I will gate the "Sil" item on `!FocusedNode.HasChildren`, so parents never show it. I am not changing the delete handler itself. A stale tag could in principle still arrive, but hiding the menu item is what's asked. "Duzenle" stays unconditional, and so does the existing behaviour where an uncaptioned level gets text starting with a space.

I still need to check a few things. `GetEnumByLevel` may read `FocusedNode` too. Whoever receives a null `TiklananModel` needs to cope with it. And if the click handler has other `FocusedNode` uses on the `KirilimKendiTag` path, they need guarding as well. I'll check these before finishing.

Tests should cover three cases. First, with no focused node the menu opens without exception and contains exactly one add item when level 0 is defined, and none otherwise. Second, adding from that state produces a root item with a null parent key and the level-0 enum. Third, a node with children shows no "Sil" entry, while a leaf still shows "Sil" and "Duzenle".